Zetium amounts and related thresholds are hardcoded as literal numbers across several menu screens, such as the cost to skip a normal or bonus level, the follow reward, and skin and robot counts. Tuning the economy means hunting down scattered literals. These values should each be defined once, so every screen stays consistent when they change.

In the skip-level screen, the unlock cost is chosen inline as 5 for a bonus level and 3 otherwise. The result is compared against GeneralInfo.totalZetium, passed to SkipLevelConfirm, and fed to getText. The same kind of magic numbers appear elsewhere: the +5 follow reward, the 500-coin message, and skin and robot bounds. Changing the price here without touching the other places would risk drift. I'll read the two costs from named values on GeneralInfo, next to totalZetium, so the pricing lives with the rest of the zetium state.

The nearby comment still quotes 5 and 3 as an example. That is fine as long as the defined values match. Otherwise the comment needs updating too. The constants must be declared on GeneralInfo with the current values so behaviour stays the same. A test should confirm that a player with exactly the cost gets the confirm popup, because the check is >=. It should also confirm that one zetium short produces the missing-amount path for both bonus and normal levels.